The loader has several small robustness problems that together make it flaky. The file path handed to native code is converted to Shift_JIS without a terminator. A dialog's results are read after a branch that may already have returned, and several dialogs are never disposed. The ROM version check's result is ignored before a read starts. The read-error dialog is shown from a worker thread. Clicking a grid row header can index a negative column. Each of these should behave correctly: mismatched ROMs stop the read with an error, dialogs are released, and UI work stays on the UI thread.

Starting with the path conversion: the code turns FileNamePath into Unicode bytes and then converts them to Shift_JIS. The result probably goes to native code that expects a C-style string, and nothing in the array marks its end. So the receiver can read past the path into whatever follows. The simplest fix is to append "\0" to the string before encoding, so the terminator survives the conversion and lands at the end of the Shift_JIS bytes. I would rather do that than pad the byte array afterwards.

In the function-write path, Dialog_FuncWriteSelect is shown and then queried much later. GetRadioButton is read in the switch, and GetCheckBox is read deep in the completion branch. The form is never disposed. I want to capture the DialogResult, the radio selection and the checkbox into locals right after ShowDialog, dispose the dialog immediately, and use the locals from then on. Disposing up front, instead of wrapping the whole method in a using block, keeps the early-return paths simple. On the same lines, SelectWriteUserDef_Form leaks when IsWriteOK fails, so it gets disposed before that early return. The error dialog helper that calls errDlg.ShowDialog also needs Dispose after showing.

In the read routine, Rom_Version_Check is called and its return value is thrown away, so a mismatched ROM still starts the read thread. I will capture the value. Any nonzero result aborts with return 12, and the value -1 specifically triggers Rom_Version_Err(nRomNo) so the user sees why. I only report -1 because other nonzero codes are probably errors already shown inside the check, but I should confirm that in Rom_Version_Check. I also need to check that callers treat 12 as a failure code consistent with the function's other returns.

InvReadWriteErrDlg is called from the worker thread after a failed read, and it shows a modal form. I will marshal it through this.Invoke with a MethodInvoker so the dialog is created on the UI thread. Invoke is synchronous, which keeps the later Sleep and flag update in the same order. BeginInvoke would let the flag change before the user sees the message.

In the LET_dataGridView click handler, clicking a row header gives ColumnIndex -1, and Cells[-1] throws. I will add e.ColumnIndex >= 0 to the existing guard. Tests should cover several things. Clicking a row header must not throw. A ROM mismatch must return 12 without starting the thread. The read-failure dialog must appear without a cross-thread exception. Paths containing Japanese characters must arrive intact and terminated.